The step-indicator labels in the booking pages fail when they are built, because the "HelveticaNeue" font resource is defined per platform and is not a plain string. Every page that reads this resource should apply the platform's font without throwing.

Right now the label factory reads the resource with FindStaticResource("HelveticaNeue") and casts the result straight to string. The resource is probably declared as a platform-specific value, so the object behind that key is an OnPlatform<string>, and the direct cast throws InvalidCastException when the label is built. The clean fix is to cast to OnPlatform<string> and let its implicit conversion to string choose the current platform's value. I prefer this to turning the resource into a plain string, because the font name really does differ by platform. The existing comment says an unknown font key gives a null family. That claim needs another look after this change, because I am not sure the implicit conversion accepts a null OnPlatform.

The same cast appears in every page that builds these labels. That includes the generic Resource<T> and Risorsa<T> helpers, which need OnPlatform<string> as their type argument, so all of them have to change together. The unused Xamarin.CommunityToolkit.UI.Views import can go as well. A test should build a step template on each platform and check that the label's FontFamily equals that platform's entry and that nothing throws.